The contents search crashes in two cases. A title search throws when any media item has no title, and the condition search throws an invalid cast when the list still holds folder (container) entries left over from a title search. Users should be able to search and filter without the view crashing. Untitled items should not match, and leftover folders should be cleared.

Today the title search loops over currentContents and calls element.Title.ToLower() with no check, so one MediaElementModel with a null Title throws a NullReferenceException and ends the whole search. The comment notes that a null SearchText throws too. I am leaving that case alone for now and will keep the comment accurate about it. I only need a null guard on Title in the condition. An item without a title cannot match a text query, so skipping it is the natural result, and this is simpler than mapping null to an empty string.

In SearchContentsByCondition the foreach declares MediaElementViewModel as the loop variable. That implicitly casts every item, so a ContainerElementViewModel left in contentsList throws InvalidCastException. I will filter with OfType<MediaElementViewModel>() and materialize it with ToList(), so the loop works on a snapshot. Containers are then skipped, and the existing Clear still removes them. I need to confirm that System.Linq is imported, and whether containers need disposing. Tests should cover a null Title during a title search, and a condition search run on a list that mixes media and container view models.